The MemoryStream extension helpers (the WriteToStream overloads, the ReadFromStreamInt/Float/Bool readers and the private byte-reading helper) name their stream parameter `_stream`. That name does not match the short `_ms` name we want for MemoryStream parameters, so call sites and these helpers read inconsistently. The stream parameter in this class should be renamed so every method uses the same name. Only the naming changes. The public method names, their signatures as callers see them, and how values are written and read, including the end-of-stream exception, must stay exactly as they are.

Each public helper in CMemoryStreamExtensions takes the extended MemoryStream as `_stream`. The writers convert an int, float or bool with BitConverter.GetBytes and write the whole byte array. The readers go through the private ReadBytes helper with a count of 4 for int and float and 1 for bool. ReadBytes allocates the buffer, calls Read, and throws EndOfStreamException with the message "MemoryStream ends before the value" when fewer bytes come back than requested. Nothing here is broken. The only need is to bring the parameter name in line with `_ms`.

The rename is purely local. In C#, positional calls and extension-method calls such as `ms.WriteToStream(5)` never mention the `this` parameter's name, and ReadBytes is private, so those callers are unaffected. One case does matter: a caller that invokes a method statically with a named argument, like `_stream: x`, would stop compiling. I probably need to search the project for that pattern. I am renaming every occurrence in the class, including ReadBytes, instead of only the public methods, so the file ends up uniform. The value parameters `_Value` and `_Count` keep their current capitalization. Their naming is a separate question, and mixing it in here would widen the change.

Behaviour must stay byte-for-byte identical. That means the same GetBytes calls, the same counts of 4, 4 and 1, the same `!=` comparison against `_Count`, and the same exception type and text. The existing round-trip tests for int, float and bool should still pass without edits. A short-stream read should still throw EndOfStreamException. A bool read should consume exactly one byte and leave Position advanced by one. If tests for these cases don't exist yet, they are worth adding so a careless rename can't silently change how the methods behave.